The level-selection behaviour action is hard to read because its locals have throwaway names. The day-time setting is held in `i`, the previous level name in `prevNode`, the straight level picked before play in `lvlS`, and the loaded-segment count in `num`. Anyone tuning the random level picker has to trace each value back to its blackboard key or PlayerPrefs entry to learn what it means. The locals should be named after what they hold, matching the keys they are read from. This is a readability cleanup only: which levels get chosen, and when, must not change.

Process in SelectRandomLevel reads a handful of values into locals whose names say nothing. It reads "DayTime" from PlayerPrefs into `i` and switches on it to choose the `ext` suffix. It reads "PreviousLevel" from the blackboard into `prevNode`. Before "IsPlay" is set, it picks a straight level into `lvlS` from the first `Mathf.Min(StraightLevels.Count, StartSegmentCount)` entries, rerolling until that level's name plus `ext` differs from the previous one. Once play has started, it reads "LevelsLoaded" into `num` and uses it three times: to compute `_step` against `_firstLevelNum`, to decide whether the straight/curved toggle should run, and to store `_previouslyLoadedCount`. The name `prevNode` is especially misleading, because the value is a level name, not a tree node.

I'll rename each local after the key it comes from: `dayTime`, `previousLevel`, `straightLevel` and `levelsLoaded`. I could have gone for shorter names like `prev` or `count`, but those still make the reader look up their origin. Tying the name to the blackboard key is the point. I'll leave `lvl`, `ext` and the fields (`_step`, `_firstLevelNum`, `_previouslyLoadedCount`, `_straight`) alone to keep the change small, since their meaning is already clear from use. The comments that describe behaviour, including the one warning that the reroll loop never ends if nothing fits, stay as they are. Fixing that loop is a separate concern.

Since this is purely a rename, the risk is a missed reference or a name that shadows something else. Every use of `num` and `prevNode` has to move, including the `while` condition at the start of the reroll loop and the final assignment to `_previouslyLoadedCount`. `straightLevel` is declared before the `do` loop and is only used inside that branch, so there is no clash. Other actions use the same vague names, such as `num` in RenameLevelObject and `sequencers` in the BehaviourTree action collection, so I'll rename those to `levelsLoaded` and `actions` for consistency.

Behaviour should be identical, so any existing tests ought to pass unchanged. A test worth keeping, or adding, would pin three things. Before play, the chosen straight level comes from within the first `StartSegmentCount` entries and differs from "PreviousLevel". A DayTime of 1 produces names with the evening suffix. `_step` tracks "LevelsLoaded" minus the count captured before play.